Methods and property accessors throughout DualQrScreen carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes small UI handlers, logging helpers, hardware-id getters and even empty initializers. Nothing in the code needs it, and it stops the JIT from inlining trivial calls. We want these attributes and the `using` directives that only served them gone, with no change in behavior.

In this file `HtmlZipItemMatchesSearch`, `LoadHtmlZipData`, `RefreshTimedScreensCheckList`, `ApplyHtmlZipColumnSettings` and `dgvHtmlZip_ColumnHeaderMouseClick` are each marked NoInlining. The same pattern runs through the other partial Form1 files, the logger (including the `AppRole` getter and setter), the device-serial helpers and the empty `ModuleInitializer.Initialize`. Its comment claims NoInlining is what keeps that empty method as a real call. Nothing else I can find here depends on an un-inlined frame, such as stack-walking or caller-member lookups. Inlining never changes observable semantics, only codegen and stack traces. So the attribute is noise that slightly penalizes hot paths such as the search predicate and the property getter.

I remove the attribute everywhere instead of keeping it on a chosen few, because no method has a stated reason that survives a look. That includes Initialize: an empty body has nothing to keep. Where `System.Runtime.CompilerServices` was imported only for this, I drop the using. In this file `System.Linq` and `ZLinq` stay. I still need to check that nothing else in this file uses `MethodImpl` or `CallerMemberName` through that import before deleting it. In the logger the using is fused onto the namespace line, so that line needs care. Tests should confirm that search matching, logging and serial-number fallback behave the same, and that the build is clean.